When the village key is hidden and later shown again, any sprite parented under it, such as a glint effect, stays invisible. Hiding already turns off child renderers, but showing turns on only the object's own renderer, so decorations never come back.

Interactable's hide path disables the collider and walks GetComponentsInChildren<Renderer>() to disable every renderer, children included. Its own comment admits that Show re-enables only the object's own renderer. Show turns the collider back on but leaves child renderers off. So after the key goes to the Fox and reappears at the Rock, VillageKey.enabled is true while a child glint is still dark. The fix that fits is to mirror the hide loop in Show, enabling every child renderer with the same null check, and to update the comment. Tracking which renderers were on before hiding would be more exact. Nothing in the scene probably needs a child that hide should keep off, though that is worth a look.

In the dialog test I attach a "Glint" SpriteRenderer under VillageKey before the key is first used. After the Rock talk I then assert VillageKey.enabled && glint.enabled. That pins the child renderer being restored through a full hide/show cycle.